The stair construction dialog page no longer matches the dialog framework's result type. Its UpdateDialogData still returns the old UpdateDialogDataResult members NoOperation, DataTypeInvalid, DataInvalid and DataValidated, and its XML documentation still points at them. The enum in Torvolio.CyGUI.Base now uses a different set of members, and other plug-in pages are moving to it as well. This page needs to report re-entry, failure and a successful write-back in the current members, and its documentation needs to match, so that the plug-in builds again and callers read its results correctly.

UpdateDialogData on this page does several things. While updatingDialogData is set it returns NoOperation; the comments say this is to stop nested calls that come from control change events. When Data is not a BaseStairProperties it returns DataTypeInvalid, and it checks this before any control is touched. It returns DataInvalid in two cases: when BaseStair.NewStairModel cannot build a staircase from a clone, and when aStaircase.Compute() fails. After it writes LevelStart and ReplacementViewType back and calls UpdateGui, it returns DataValidated. The XML remarks list DataInvalid and DataValidated as cref targets. Those references go stale too, because UpdateDialogDataResult now uses other member names.

I will keep to the members that are available now. The re-entry guard will return NotUpdated, because nothing happens on that path. Every failure will return Error. That includes the wrong data type, a staircase that comes back null and a failed Compute. The caller probably only needs to know that the update did not succeed. Still, any caller that used to tell DataTypeInvalid apart from DataInvalid loses that split, so I need to check the consumers. A successful write into the data will return Disseminated. The other pages use different members, such as Continue, NoResult, OK, DataUpdated, ChildExchanged and NeedUpdateView. It is tempting to copy their mapping, but I have not confirmed what those members mean. I will pick the member for each case by what this page does, not by what another page does. I will also update the two cref terms so the remarks match the code. The branch that fills the controls has a documented term that I am not changing here, so I still need to check which member that path returns.

Control flow does not change. The re-entry check and the type check both return before the flag is set. The Compute failure happens inside the try, and the finally resets the flag after it. A failed update therefore does not leave the page stuck returning NotUpdated. The null-staircase return also comes before the flag is set, so no cleanup is needed there. Any other switch on these members in the plug-in, or in the framework, also needs checking.

A test should check each result. Non-stair Data gives Error and does not call InitReplacementViewTypes. A staircase that fails to compute gives Error and leaves updatingDialogData false afterwards. A nested call during an update gives NotUpdated. A successful write-back gives Disseminated and puts numLevelStart.Value into aStair.LevelStart.